The menu tests only cover pages of the menu scene. Nothing checks what happens once a story level is running. The pause menu's continue, restart and quit, and what a won level leaves behind, are all unverified. A won level should open and save the next level, and the settlement page back in the menu should count the player's level up from the gained experience. These flows cross scene loads and touch the save file, so breakage there goes unnoticed. I want tests that play a level the way its scene holds it and pin these outcomes down.

Today `NewProfile` builds the profile from plain `new GameObject` calls: the config object with `CreatureParameter` and `FightConfig`, the audio object, the message boxes. No scene is loaded first. That works for tests that never leave the menu. A level test has to load "Level1-2" and later go back through "Loading" to "MultiScenes", and a level load probably destroys everything not marked to survive it. The config, audio and message box objects would vanish at the first load, and the game code reaches them again after it.

So the profile should start the way the game does. I load "MultiScenes" first and create the objects that the start scene keeps through an extra helper that calls `DontDestroyOnLoad`. I could rebuild those objects after each load instead, but that hides whether the game itself finds them. Keeping them mirrors how the start scene behaves. The level logic also needs more of the profile to be real. `CreatureParameter` gets an experience table for `MAX_LEVEL` entries, with column 1 rising by 100 a level, so gained experience maps to levels. `OnlineParameters` and a `LevelIfoSetting` with one enemy type range are added, the achievement popup and IAP prefabs are registered, and `HUDManager` and `GameScene` are initialised.

`Parts` has a related flaw. Every blank part it makes is a root object, unrelated to the script it fills. Under a kept message box those parts would still be destroyed on load, and they don't follow the page's active state the way a prefab's children would. I'll create each part under the script's transform, and destroy the spare object when the field type is neither `GameObject`, `Transform` nor a concrete component. The pop-warning object likewise goes under the message box, so the warning the pause menu raises outlives the level load.

The level builder then sets up what the scene holds. That means the launcher and a kept `GameLogic`, an `InGameHUD` filled with its win popup, result page, combo, skill, portraits with `UIDangerous` tweens, and restart and dead popups. The bomb icon sits under its own parent, because the player hides that parent. It also adds a tagged main camera, `LevelSetting`, an `EventParameter` whose single empty wave moves to "END" only when a win is wanted, a registered player prefab with its head name, shadow and claw weapon collider, and finally the spawn point. One awkward edge is `GameStateController`'s static `sInstance`. In the game one start makes one state machine per process, but tests run many starts, so I clear it by reflection before each level.

The pause test should pin this down. Pressing the pause skill button and showing the menu sets `Time.timeScale` to 0, and continue sets it back to 1 and hides the menu. Restart confirmed through the warning's YES leaves `GameLogic.isPause` true, then false within 60 steps. Quit confirmed sets `NextSwitchPage` to `PageMulti_SinglePlayerMode` and lands in "Loading".

The win test sets 250 experience and steps until the win sprite shows, with the result page still hidden. It then steps until the result page appears. It checks that the game is paused, that `LevelSet[2]` is open, and that it is still open after clearing it and calling `LoadGame`, which proves it was saved. Continue leads to "Loading". After loading "MultiScenes" with a blank page switch and a `SettlementRole`, the settle page is active and shows level "1", counts to "3" within 200 steps, and shows `LevelAddIndicate`.